In the "My Puzzle" panel, each category block is meant to end on a full row, with blank cells filling out the last row. Today the padding is wrong. It is sized from every title in the category, even though only titles with a bought season get a cell, and it adds the wrong number of blanks. Rows come out ragged or gain extra blank cells. The grid should pad only as far as the next full row.

Right now the panel builds cells only for titles where `IsAnySeasonByInSubCategory` is true. It then passes `subCategory.Count` to `InstantiateRemainRowObjectAsBlanck`, which is the number of all titles in the category, not the cells actually placed. Inside that method there are two more faults. The else branch uses `remainRowCells % NUMBER_OF_COLUMN_IN_ROW`, which is the number of cells already in the last row, not the number still missing. The loop runs with `<=`, so it always adds one blank more than computed. The doc comment admits all of this: a count of 3 adds a blank, and 5 adds three.

I'll count cells as they are created in the foreach and pass that count in. In the else branch I'll compute the complement, `(NUMBER_OF_COLUMN_IN_ROW - count % NUMBER_OF_COLUMN_IN_ROW) % NUMBER_OF_COLUMN_IN_ROW`. The outer modulo makes an exact multiple give zero instead of a full blank row. The loop becomes `<`. The first branch, which the comment says yields 3 − 2 = 1, probably already gives the right value for small counts once the loop bound is fixed. I'll update the doc comment to match: 2 gives one blank, 5 gives one, 3 and 6 give none.

There is one edge case to check. A category where nothing is bought would pass zero. That depends on the condition of the first branch, which may give a whole row of blanks, and on whether such a category is reached at all. A test should check the blank counts for 1, 2, 3, 4, 5 and 6 placed cells, and check a category where some titles are not bought.